Editing a decontamination inspection wipes out the time at which the inspection happened. After saving, the record keeps the chosen day but its time becomes midnight. Saving should keep the original time-of-day. The edit form is also too small and should open larger.

When the edit form saves, it sets _inspecao.DataInspecao to dtpDataInspecao.Value.Date. The picker only shows the day, so the user never sees or sets a time. Taking .Date throws away the time part, and every save resets the inspection's timestamp to midnight, even if nobody touched the date. The fix is to keep the picker's day and add back _inspecao.DataInspecao.TimeOfDay from the existing record. I could instead use the picker's full Value, but its time part is probably whatever it was loaded with or the current clock, and the user has no control over it. Combining the two keeps the intent explicit, and I'll leave a short comment saying so. One edge case: if the user moves the date, the old time moves with it, and I think that is the right behaviour.

Separately, ClientSize grows from 568×472 to 640×540 so the form has more room. A test should edit only the date and check that the saved time-of-day stays the same.